The data-rate validation in the SATA2 app works, but its local names say the wrong thing. The "count" variable is really a divisor applied to the nominal line rate, and the Gen I/Gen II "high" and "low" range variables are swapped: the one called high is the lower limit and the one called low is the upper limit. This makes the checks confusing to read and easy to break when edited. I want the variables named for what they are, with exactly the same limits, comparisons and error messages as today.

This block works out the expected data rate for the selected test pattern and speed, then checks `MeasDataRate` against a window around it. `newDUTTestPatternCount` starts at 1. It becomes 3 for "LFTP" and "80bitsLFTP", and 2 for "MFTP" and "80bitsMFTP". The nominal rate (1.5e9 for Gen I, 3.0e9 for Gen II) is divided by it, and the result is scaled by 0.6 and by 1.4 to give the two edges of the window. Any speed other than exactly "Gen I" goes through the Gen II limits.

The logic is right, but the names are not. The value is not a count of anything. It is a divisor, and the comment above it already calls it "the pattern divisor". The range variables are worse. `l_rangeHighGen1` holds the 0.6 product and is used in the `MeasDataRate <` check, so it is the lower bound. `l_rangeLowGen1` holds the 1.4 product and is used in the `MeasDataRate >` check, so it is the upper bound. The Gen2 pair is inverted the same way. Anyone who reads "if rate > rangeLow then report too fast" will suspect a bug, and anyone who "fixes" it by swapping comparisons will create one.

I'll rename the divisor to `patternDivisor` to match its comment. The bounds become `l_minRateGen1`, `l_maxRateGen1`, `l_minRateGen2` and `l_maxRateGen2`, named by the role each plays in the comparisons. I'm keeping the existing `l_` prefix so the names fit the surrounding style. One option is to swap the factors so the old names become true, putting 1.4 into the "high" variable. I'm not doing that, because it means touching the arithmetic, and the aim is to leave every computed value exactly as it is. Folding the bounds into a helper or a small range type is also possible, but it is more than this clarification needs.

Each rename has to reach every use in all four branches: the Gen I pattern branch, the Gen I other branch, the Gen II pattern branch, and the Gen II fallback. The last one checks the low bound first and then the high bound, unlike the others. I'm leaving that order and all the error strings alone. The comparisons stay strict, `>` against the max and `<` against the min, so a rate exactly on a limit still produces no error. These are method locals, so probably nothing outside this method refers to them. A quick search for the old names is still worth doing. The trailing comments on the divisor assignments stay as they are.

No behaviour should change, so the real risk is a missed or crossed substitution. In particular, min and max must not get swapped in the `<`/`>` checks. I'll re-read each branch after renaming and confirm that every `<` pairs with a min and every `>` pairs with a max.

A test should pin down the window edges, not just the renaming. For Gen I with a non-pattern value like "HFTP", 2.1e9 should produce no error and anything above it should get the Gen II-detected message. Anything below 0.9e9 should get the invalid-signal message. For "LFTP" at Gen I, the window is 1.5e9/3 scaled by 0.6 and 1.4. For "MFTP" at Gen II, the nominal rate is 3.0e9/2. Any speed string other than "Gen I" must still go through the Gen II limits. Running these cases before and after the rename, and getting identical error collections, confirms it is purely cosmetic.